The spindle logic syntax still hard-codes its own keyword text: the spindle-speed word key and the M3/M4/M5 direction flags are written inline. Other logic syntaxs, such as the coolant one, are being moved off their own constants onto shared keyword sources. Spindle handling should read the speed word and recognise the direction flags from those same shared sources, so the keyword forms stay consistent across syntaxs and can be maintained in one place.

Today the spindle syntax reads the speed with `SoftNcUtil.GetParsedDouble(parsing, "S", …)` and removes that same key from the parse object once a value is found. In `ResolveDirection`, it first tries a mapped direction. Failing that, it compares each flag, ignoring case, against the literals "M3", "M4" and "M5" to get CW, CCW and STOP, and it skips any other flag. Those literals sit apart from how the rest of the parser names keywords. The coolant syntax is also dropping `IsoKeywords.CoolantCodes` for values from `StringTable`. So I want the spindle syntax to depend on the same shared accessors and not on private strings that could drift from them.

For the speed word I use the shared string-table entry `StringTable.CachedText151()` for both the lookup and the `Remove`, so the read and the removal can never disagree. For the direction codes I build the flags with `FlagTakeUtil.M("03")`, `M("04")` and `M("05")`, not new string constants, because flag text probably gets composed through that helper elsewhere too. I still need to check exactly which form that helper returns, for instance whether it keeps the leading zero. The stored flags must match it, or M3 programs would silently stop resolving a direction. The OrdinalIgnoreCase comparison, the mapped-first order and the `continue` for non-spindle flags all stay as they are. A test should confirm that an S word is parsed and then removed from the parse object, that M3, M4 and M5 (in whichever spelling the flags actually use) resolve to CW, CCW and STOP, and that unrelated M flags are left alone.